When a pivot editor loads its state from a Sheer message, it switches Sheer response output off while it reads the item and field, then switches it back on. If anything along the way fails, such as a control id with fewer than three parts, an id part that is not a valid item or field ID, or a lookup error, output stays switched off. The error still surfaces, but any later response output in that request is silently dropped. Output must always be restored whether or not loading succeeds, and errors must still reach the caller.

The load method calls SheerResponse.DisableOutput so that setting the editor's properties does not emit client SetAttribute calls or mark anything as modified. It then splits the "id" handler parameter on '_' and throws an ApplicationException when there are fewer than three parts. It builds ItemID and FieldID with new ID, resolves the language and version, fetches the item from the content database and reads the value and the field's Source. SheerResponse.EnableOutput is only the last statement, so any exception before it skips it.

There are several ways to throw. The explicit ApplicationException is one. The ID constructor probably throws on a part that is not a GUID. Indexing item.Fields with an unknown field ID may give null, and then reading field.Source fails. In each case output is left disabled for the rest of the request. That is worse than the original error, because later responses vanish with no sign of why.

I'll wrap everything after DisableOutput in try/finally and call EnableOutput in the finally block. I considered catching the exception and swallowing it, but callers rely on the "Invalid field id" error and the other failures to know the editor could not load, so the exceptions must still propagate. I also considered calling EnableOutput before each throw, but that only covers the explicit throw and misses the ones that come from inside library calls. The finally block covers every exit path with one call. The behaviour when things work stays the same: the missing-item branch still sets ItemVersion to Version.Latest and leaves Value and Source unset, and the version fallback to Latest is untouched. Other editors that pair DisableOutput with EnableOutput probably have the same weakness and are worth checking.

A test should call the load with a malformed id, one with too few parts and one with a non-GUID part. It should check that the exception still propagates and that response output is enabled afterwards, for example by writing something through SheerResponse and checking it arrives. A well-formed id should still load the Value and Source as before.